Every repaint of this control's bottom border creates two new Pen objects and never disposes them. Repeated painting leaks GDI handles. The border should look exactly as it does now, but painting it should no longer allocate resources that are never released.

OnPaint currently draws the two border lines at Height - 2 and Height - 3 using `new Pen(SystemBrushes.ControlLightLight)` and `new Pen(SystemBrushes.ControlDark)`. Both pens are created inline and never disposed, so each paint leaves two unmanaged GDI objects waiting on the finalizer. Paint runs often, on resize and on invalidation, so the count grows quickly. I could wrap each pen in a using block. But these are plain system colours at default width, and SystemPens.ControlLightLight and SystemPens.ControlDark already give cached pens in the same colours. Those must not be disposed, and they track theme changes just as the brush-based pens did. That is simpler than using blocks and allocates nothing.

The colours, coordinates and the comment about the bottom three pixels stay unchanged. The sibling panel's OnPaint has the same pattern and should get the same fix. Its darkPen local should also stop being a fresh allocation. While there, its FileSystemWatcher probably also needs disposing when logging stops and when the panel is disposed. A test should confirm that repeated paints do not raise the process's GDI object count and that the border still renders identically.